The war machine siege test for job 26 stops once it has checked that the volley's danger zone lands on the clicked area. It never shows that the volley does anything there. Nothing checks that the falling rockets hurt a unit standing in the area, or that the danger zones clear away afterwards rather than building up. I want the test to cover the whole volley: a unit in the target area loses health, and the zones go away again. Without that, siege mode could lose its damage or leave zones behind and the test would still pass.

Right now the test promotes a converted citizen to a war machine and toggles siege mode with its hotkey. It picks a target area with a click 10 units along x from the mech and asserts that a RocketLaunchImpact zone sits within 1 of the area with a local scale of 6. Nothing is standing in the area, so damage can't be observed. The test host's rocket rig also can't deliver hits as it stands. Its rockets particle system emits at the zone's origin, and nothing is set up for the particles to land on. In the host builder I probably need to lift the rockets 10 units above the zone and point them downward. I also need to give the zone a trigger BoxCollider for its ground on the Ignore Raycast layer, and register that collider with the rockets' particle trigger module, so RocketHitBehaviour gets hits from the same ParticleSystem it launches with.

For a victim I convert a second citizen into a believer instead of spawning a dummy, so the unit is a real PersonObject with Hp and MaxHp. I walk it to the area and only then select the mech. I take the area 12 units from the mech along the direction away from the prophet. A fixed +x offset might land on the prophet or on terrain, and this choice keeps both the prophet and the mech clear of the splash. Converting and ordering the believer has to happen before the siege mode button checks, because selection drives which panel buttons are active. After "wait 6" the believer should be standing in the area.

After firing, I wait 20 seconds and assert that the believer's Hp is below MaxHp. The zones keep coming while siege mode fires, so I can't assert that none remain. A volley's zone is meant to go 3 s after its first rocket falls, so I assert that at most two active RocketLaunchImpact objects remain. That catches zones that never despawn without making the test depend on exact timing.